The exam seating tests build their whole starting point inline: sign in as the seating user, create an exam, register two students in class 5-A, and add a building with a floor and two rooms, then delete them afterwards. A test for the printed seating-plan lists needs the same exam, rooms and students, but already seated. Copying the setup would leave two copies to drift apart. The same starting point should be available to any test, either seated or not, with the building cleaned up afterwards, while the existing seating test keeps checking the same things.

Right now OgrencilerSinavYerlerineDagitilirGruplanirYeriDegistirilir does its own setup. It makes a short random suffix, signs in as "yerlesim", creates an exam with site.YeniSinav, and creates a building, a floor and two rooms: A with capacity 1 and B with capacity 5. It then registers two students through the BilgiToplama page. It wraps the body in try/finally and deletes both rooms, the floor and the building by hand. The private helpers Ogrenci, Bina, Kat and Mekan, and the constants BilgiToplama and KurumID, exist only to serve that setup and the window test's building, floor and room.

The new seating-plan list test needs exactly this starting point, plus the rooms chosen for the exam and the students distributed into them. I don't want a second copy of the student-registration postback or the room creation living in another test class. So I'm moving it into a shared fixture, SinavYerleriOrnegi, which implements IDisposable. It exposes Ek, SinavID, BinaID, KatID, MekanA and MekanB, plus the public constants KurumID and OkulID. Dispose removes the building. A yerlestir flag, true by default, also saves the two rooms as the exam's rooms through BinaSorumlulariBLL.DAL.saveAllXML and calls SinavOgrencileriBLL.SaveDagitim. That way the list test gets an exam that is already seated.

The seating test has to pass yerlestir: false. Its whole point is to tick the two rooms' boxes on the page, save, and distribute, group and move students through the UI. If the fixture had already seated them, the test would check nothing. With the flag off, the test only pulls ek, sinavID, mekanA and mekanB from the fixture. The using block takes over from the try/finally, so the test body and its assertions stay the same.

The other test in this file, the window one, builds a building, floor and room C with capacity 20 but no exam or students, and it signs in by itself. The fixture would do too much for it. So I'm inlining the three BLL saves there, using SinavYerleriOrnegi.KurumID, and keeping its own try block. Once nothing calls Bina, Kat, Mekan and Ogrenci here, I can remove them along with the local BilgiToplama and KurumID constants.

There are some edge cases. The fixture registers the students before creating the building, whereas the old test did it the other way round. That probably doesn't matter, because the students belong to the exam and not to a room. If the constructor throws partway, Dispose never runs and any building already made stays behind. That is no worse than before, when failures before the try also skipped cleanup. Rooms and floor removal now rely entirely on the fixture's Dispose. I still need to check that removing the building really clears the rooms and floor it holds, and not just the building row, as the old finally did explicitly. The suffix is random for each fixture, so parallel test classes using it won't collide on names.

On testing, the existing seating test should pass unchanged against the fixture with yerlestir off. That shows the refactor kept its behaviour. The new list test uses the default and checks the page. The exam's name should appear, and each room should be listed with one student, A and B each showing "(1)". Each of the three prints should hand the right report path, OkulID and SinavID to the report window. That also confirms the fixture's seating put one student in each of A and B.